The equipment panel has to show one line for each of an equipment's stats, with the value and its gain at the next level. When the equipment is at max level, the line shows the value alone. Today nothing maps an attribute type to the localized text for these two line formats, so each stat's label cannot be looked up.

CharacterAttributes keeps integer TYPE_* codes, such as TYPE_ATK_PCT = 103. The new AttributeType enum mirrors them, with the base stats from 1 and the percent bonuses from 101. The panel code builds an AttributeTypeValue for each positive stat and hands it to an upgrade line, probably EquipUpgradeAttribute. That line needs a text id to format with. One variant takes value and gain ("{0} +{1}"), and the other takes the value alone for max level. I'll put two static helpers here that offset the enum value from a base: 4000 for the two-value form and 4200 for the single-value form. An offset beats a lookup table because the ids stay in step with the type codes automatically.

The bases need a gap of at least 104 so the ranges don't overlap. 4000+104 tops out at 4104, below 4200, so that holds. The text tables still need a look to confirm they actually contain entries 4001–4006, 4101–4104 and the matching 42xx and 43xx ids. A test should check that Hp maps to 4001 and 4201 and that DefPct maps to 4104 and 4304.